When a show battle is set up at startup, the scene's BattleUI gets its result panels and text/icon boxes, but it gets nothing for the auto sign or the speed label. Code that shows or updates those on the auto and speed buttons then has nothing to act on. Those targets should exist so the show battle runs without breaking, even though the buttons stay hidden.

Right now the setup block fills BattleUI's private fields by reflection through Field, using winPanelPrefab and losePanelPrefab. It also parents a JumpTextBox and a JumpIconBox next to the UI. It never touches autoSign or labelSpeed. Whatever in BattleUI toggles the auto sign or writes the speed text probably finds a null reference. In a show battle those buttons are hidden, so the objects only need to exist. They do not need to look right or load a real prefab.

I'll add a small Child helper that makes a named GameObject and parents it under a given parent, and returns it. I use it to build autoButton/autoSign and speedButton/labelSpeed under the UI. autoSign goes in as the GameObject, and labelSpeed gets a UILabel component added before it is assigned. I still need to check that the field types match, GameObject for autoSign and UILabel for labelSpeed. If a type is wrong, SetValue will throw at setup. Nesting under button-named parents keeps the hierarchy similar to a real scene and keeps the objects out of the way. A test should start a show battle, toggle auto and change speed, and confirm there are no null-reference errors.